The hit-testing code that snaps a point onto an element's outline is hard to follow because its locals have meaningless numbered names. geometryPrimitive1 and geometryPrimitive2 tell the reader nothing about which is the element's own geometry and which is the page-space copy. That matters because the dispose checks depend on telling them apart. The frame-rectangle copy uses a needless numbered suffix too. Related code carries names like flag, flag2, temp and offset2. I want these locals renamed to say what they hold, with no change in behaviour, so the disposal and snapping logic can be reviewed with confidence.

The snapping routine loops over elementGeometry twice. The first pass converts each primitive to page space with CoordinateConverter.WorldToPage. It then checks ContainsOnOutline with twice padWidth and halves the pad while the point still hits. The second pass walks candidate points outward and returns the first one lying exactly on an outline, writing it through the ref parameter point. Both passes dispose the converted primitive only when it is IDisposable and is a different instance from the source. That keeps the element's own geometry from being disposed.

The trouble is purely readability. The loop variable is geometryPrimitive2 and the converted copy is geometryPrimitive1. The numbers are the reverse of the order in which they arise, and they say nothing about world versus page space. The dispose guard, geometryPrimitive1 != geometryPrimitive2, is the one spot where mixing the two up would cause real harm. Yet it reads as a comparison of two interchangeable things. I rename the converted value to pagePrimitive and the loop variable to primitive. Then the guard reads as "dispose the page copy unless it is the original primitive". The frameRectangle1 local in the cache-copy branch for "FrameRectangle" drops its suffix, since nothing conflicts with it.

I keep pagePrimitive declared once before the first foreach and reuse it in the second loop, as the current code does with geometryPrimitive1. I don't move it into each loop body. That would also be fine, but it is a structural change, and I want this to be a rename only, so every line keeps its current logic. Both foreach loops can reuse the name primitive because they sit in separate scopes. That is already true of geometryPrimitive2 today, so nothing about scoping changes.

The edge cases worth re-reading after the rename all involve disposal. In the second pass there is an early return when a candidate lies on an outline, and the converted copy has to be disposed before returning. I check that the renamed guard there still compares pagePrimitive with primitive and not with some other value. In the first pass the break is taken at the top of the loop, before conversion, so no converted copy is left behind. The "all" flag logic and the currentPadWidth > onePixelShift comparison stay exactly as they are.

The same cleanup goes through the neighbouring code. In the path-building method, flag becomes isFirstPrimitive and the loop variable becomes primitive. In the collection's remove method, temp becomes item. In the curve-point drag, offset2 becomes curveOffset. In the Size setter, flag and flag2 become sizeAccepted and canScale. Each rename is local. I should still grep for any leftover use of the old names in those methods so that the build catches nothing unexpected.

Since behaviour must not change, the existing tests around hit-testing and snapping are what matter. A useful pin is a test with a converted primitive that is disposable. It should confirm that the element's geometry is never disposed, while a point on the outline still snaps to the nearest candidate. A second test should cover a miss, where no snap occurs and point is left untouched.